The INI loader fails on two ordinary kinds of file. Keys that appear before any section header make it throw, and a value containing '=' (a URL with a query string, for example) gets truncated. Such keys should load under the empty section, and each value should keep everything after the first '='.

Load begins with section set to "", and a dictionary for a section is created only when a header line is read. A key=value line that comes before any header indexes _Data[""], which does not exist yet, so it throws. Separately, line.Split('=') splits on every '=', and split[1] keeps only the text between the first and second one. The fix for the first problem is to create the section's dictionary on demand before assigning, rather than pre-creating "" at the start. That way an empty "" entry does not appear in every file that has no top-level keys.

For the second problem I cap the split at two parts, so the key is everything before the first '=' and the value is the rest. A line with no '=' still throws on split[1], which I'm leaving alone, and duplicate keys still overwrite. The test should load "Top=1" before "[S]" and check Data[""]["Top"], then load "Url=a?b=c" and check the full value comes back.